The email inbox polling code works, but it is hard to read. The lists of outgoing and incoming provider ids have vague names, the loop variable for attachments is abbreviated, the blob reference is cast to string for no clear reason before the attachment URI is built, and the message repository is held in a variable that is used only once. I want this code tidied so the reply filter and the attachment handling read plainly. Behaviour must stay exactly the same: the same replies kept, the same blobs, reference names and URIs.

The method that polls an inbox first loads two sets of provider ids from the message repository. The first covers outgoing messages for the inbox across all versions. The second covers incoming messages already stored for the inbox. It then passes a predicate to the provider. The predicate keeps a message when any outgoing id appears in its MessageIdReferences and no stored incoming id equals its MessageId. The comments explain this, but the variables are named messagesOUT and messagesIN. That suggests lists of messages rather than provider ids, and the predicate reads as though it were comparing message objects. I will rename them to outgoingProviderIds and incomingProviderIds. The predicate then says what it checks, without the reader having to go back to the comment.

In SaveMessage the attachment loop uses attchFile. That looks like a typo and it is repeated many times. I will rename it to attachmentFile wherever it is used: the stream creation, the SetBlob call, the reference name string, CreateBlobReference, CreateUri and the MessageAttachment constructor. The reference name text stays the same, because only the variable inside the interpolation changes. The memory stream copy also stays as it is, since the blob store takes a byte array, as the comment says.

The call to BlobReferenceResourceName.CreateUri currently casts blobRef to string. I want to pass blobRef directly. This is the one spot in the cleanup that is not purely cosmetic, and it needs a check before I rely on it. Either CreateUri must have an overload that takes the blob reference type, or that type must convert implicitly to string. If there is an overload, I have to confirm it produces the same URI as the string path. If neither exists, the code will not compile and the cast has to stay. I also need to make sure that dropping the cast does not route the call to a different overload with different formatting. Resolving this matters more than the rest of the tidy-up.

Finally, the message is added through a local repoMessage that is used once. I will inline that into a single GetRepository call followed by Add. The same unitOfWork and repository type are used, so nothing changes about where the message goes. No other files need editing for the renames, since they are all locals. The CreateUri overload question is the only dependency on code elsewhere.

Since the intent is no change in behaviour, tests should pin down the existing results. A reply that references a known outgoing id and has not been stored before is saved. A reply already stored as incoming is skipped. A message that references no outgoing id is ignored. For attachments, a test should check that the blob is stored with the file's MIME type. It should also check that the reference name keeps the "MessageProviderId: ..., FileName: ..." form and that the attachment URI matches what the string-based call produced before.